The error-handling options passed to the database-open routine and the error dialog routine go by many different names for the same meaning. The product deletion code uses AffDialogErreur, EndPrgErreur, WithoutArgLineCmde and Errors. Other modules use ShowDialogException, eAffichageDialogBox, eSansEnd, None and more. Readers cannot tell whether two calls ask for the same behaviour, and the enums are hard to keep in step. The product deletion code should use the shared plain yes/no vocabulary and the common error log target, so that each call states its intent without ambiguity.

In the product deletion code, OuvrirBaseSqlServerADO is called in three places with the same arguments: strChgtMisArg.strArg, 3 and EnumBaseOpened.BaseGI, then EnumAffDialogException.AffDialogErreur and EnumEndPrgException.EndPrgErreur. The first call sits before the temporary table cleanup. The second opens the connection that the deletion loop and its lookups use. The third opens a connection only to write one record to the error table through AjoutEnregErreurADOWithRecordSet. The catch block of LancerSupprimerProduitsWithFileExcel calls AfficherDialogBoxErrorWithException with the Excel row number in the message, plus WithoutArgLineCmde, EndPrgErreur, AffDialogErreur and EnumFileNameLog.Errors.

The trouble is in the vocabulary, not the logic. Each of these enums carries what is really a yes/no switch, but its members go by many spellings. Other modules pass ShowDialogException, eAffichageDialogBox, eNonAffichageDialogBox, eAvecEnd, eSansEnd, ErrEndException, None and Close. For the log they pass NoFileNameLog, SansLog and Default. The switches are being collapsed to Yes and No, with LocalBaseErreursLog as the log target. This file has to follow the new names, or its calls will disagree with the rest of the code and will likely stop compiling once the old members are gone.

I could keep the old names as aliases for the new ones, and this file would need no edit. But aliases would keep the ambiguity alive, which is the thing to get rid of. So I translate each call by meaning. AffDialogErreur asks for the dialog, so it becomes Yes. EndPrgErreur asks for the program to end, so it becomes Yes. WithoutArgLineCmde means no command line, so it becomes No. The log value Errors names the errors log, and the shared errors log is LocalBaseErreursLog. Those are the only choices here that need thought. Because every call gets the same values, the three open calls should still behave alike after the rename.

One edge case needs care. The open call inside the error path must keep asking to end the program on failure, just as it did, so I check that EndPrgErreur meant "end" and not "on error only" with some other twist. If the old enum held a third state that Yes or No cannot express, I would have to look at how the library reads it. The same check applies to Errors against LocalBaseErreursLog: I want to be sure they point at the same log destination. The other callers in the codebase are being moved in the same pass, and I still need to look for any caller that still uses the old members.

A test should show that the project builds with no leftover references to the old members. For this module it should then force a failure in LancerSupprimerProduitsWithFileExcel. The test checks three things: the dialog appears with the Excel row number in the text, the program ends as before, and the entry lands in the errors log. A failed open during the deletion loop should also still show a dialog and stop the program.